When the date-column conversion fails partway, for example because a temporary "tmp_" column name collides with an existing column, the method quietly returns a half-converted table. Callers cannot tell that anything went wrong. The failure should reach the caller instead.

The conversion adds a temporary DateTime column named "tmp_" plus each entry in dateColumns to result. It does this and the rest of the conversion inside a try. The catch disposes frmProgress if it exists and then falls through. After the catch, the method goes on and hands back whatever state the table reached. So a collision in Columns.Add, or any later error, yields a table with some temporary columns and only some values converted. Nothing marks it as broken.

I'll keep the dispose of the progress form in the catch and add a bare throw after it. A bare throw keeps the original exception and its stack trace, which wrapping it would not. Returning null was another option, but it still hides the cause and forces a null check on every caller. I'll also update the comments that describe the old return-as-is behaviour.

Callers probably need a look, since they may now need to handle the exception. A test should set up a colliding "tmp_" column and assert that the exception propagates rather than a table being returned.